Several maintenance routines in the sync-side code look copied from order-handling code. They deactivate facilities, dump active facility keys and active user names to JSON, and delete users that are not on a keep list. Their locals are still called `order`, `oKey` and `oids` even though they hold facilities, users and their keys. This makes the routines confusing to read and review, and one even declares a key it never uses. The names should say what the values really are, and the unused leftovers should go. Behaviour, output files and JSON contents must not change.

Each of these routines pages through a `Common.Core.Query` result and converts every `JObject` to a typed object. The deactivation loop turns each item into a `FacilityInfo` and skips it if `InternalStatus` is already `PortalStatus.Disabled`. Otherwise it sets that status and upserts to "Facility". The active-facility dump collects `Key` values into a list and writes it to ActiveFacilitys.json. The active-user dump collects `UserName` for users whose `Status` is `UserStatus.Active` and writes ActiveUsers.json. The cleanup routine collects `Key` for users whose `UserName` is not in `usersToKeepList`, then calls `Core.Delete("Users", …)` for each.

In all four, the converted object is named `order` and the extracted value `oKey`, and the three list-building routines name the list `oids`. These names describe none of these routines. That is misleading, and in the user dump it is worse: `oKey` there holds a user name, not a key. In the deactivation loop `oKey` is assigned and never read. So the problem is naming and dead code, not logic.

I will rename per context. The object becomes `facility` or `user`. The lists become `facilityKeys`, `activeUserNames` and `userKeys`, so each list name says what it holds and, for users, the filter applied. I will drop the `oKey` temporaries and read `facility.Key`, `user.UserName` or `user.Key` at the point of use. One option is to keep a temporary with a better name. Inline access is clearer here, because each value is used once, right after it is read. I will not pull the paging loop into a shared helper either. That would be a bigger change than the task asks for, and it would mix a structural refactor into a rename.

The important part is keeping behaviour the same. I must not reorder or change the skip condition in the deactivation loop. The upsert must still pass `false` as its last argument. The user dump must still add only active users. The cleanup must still `continue` for kept users before adding the key. Each renamed variable has to replace every use inside its own method, with nothing left referring to `oids`. That holds in the final `foreach` over the keys to delete and in both `JSON.DumpToFile` calls. The file names ActiveFacilitys.json and ActiveUsers.json stay as they are, misspelling included, because something may read them.

The names are locals inside separate methods, so reusing `facility` or `user` in each method is fine. Nothing outside these methods can refer to them, so no other file needs to change. Dropping an unused local in the deactivation loop removes only a property read; the upsert that follows is untouched.

To test, I would check that the routines act as before. Given a query that returns a mix of disabled and active facilities, only the active ones should be upserted, and they should come back disabled. The two dumps should list the same keys and user names, in the same ascending "Key" order. The cleanup should call delete for exactly the users not on the keep list. A clean compile also catches any missed reference.